The SpellFilter interop source does not build. It refers to Spell, Spells and Component, but none of them is declared. The event provider's Dispose calls Finalize directly, which C# rejects. There is also no .NET-style way to handle the Login, Spellbook_Add and Spellbook_Delete events on a Spells object.

I want this file to compile the way the other Decal interop files do. Callers should be able to write new Spells() and subscribe with +=, and the advised sinks should be cleaned up on Dispose or on finalization. Plugins that filter spells depend on these events.

Today `_ISpellsEvents_EventProvider.Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize`. C# forbids calling `Finalize` directly, and the class declares no destructor, so there is no cleanup to run anyway. Several types are used but never declared. `ISpells.get_ComponentByName` returns `Component`, `SpellClass` lists `Spell` among its interfaces, and `get_SpellByName` returns `Spell`. The file also has the `_ISpellsEvents` dispinterface and its delegates, but no event interface ties them to the provider. `SpellsClass` exposes no events.

The fix starts with a destructor on the provider. It locks on `this` with `Monitor`, and if `m_ConnectionPoint` is non-null it unadvises each helper in `m_aEventSinkHelpers` by its `m_dwCookie`. It then releases the connection point and swallows any exception, because a finalizer must not throw. `Monitor` is used unqualified, so I still need to confirm that `System.Threading` is imported here; the add/remove methods probably already rely on it.

For `Dispose` I could move the cleanup into a private method and call it from both places. That would be cleaner, but I am keeping the shape used by the sibling Input event providers so the interop files stay uniform. `Dispose` looks up `Object.Finalize` through reflection and invokes it on `this`. Because the call is virtual, the destructor defined here runs. Doing this needs `System.Reflection`.

The missing types come next. `_ISpellsEvents_Event` is ComVisible(false), and its `ComEventInterface` points at `_ISpellsEvents` and the provider. It declares the three events. The provider implements those events explicitly, forwarding to `add_Login`/`remove_Login` and the other pairs. That only compiles if the provider's class declaration names `_ISpellsEvents_Event`, which I need to verify. `Spell` is a ComImport interface with ISpell's GUID, deriving from `ISpell`, with `CoClass(typeof(SpellClass))` so that `new Spell()` creates the class. `Spells` does the same for `ISpells` and `SpellsClass`, and it also inherits `_ISpellsEvents_Event`. `SpellsClass` then needs extern virtual `Login`, `Spellbook_Add` and `Spellbook_Delete` events to satisfy that interface. `Component` becomes an empty interface, because nothing here defines its members and no caller uses any. Inventing members would be guesswork.

There are edge cases in the cleanup path. If `m_ConnectionPoint` was never set because nobody subscribed, the destructor does nothing. If an `Unadvise` fails partway through, the rest of the loop and the release are skipped and the error is swallowed. That is acceptable for a finalizer, but it means a cleanup failure gives no sign. The lock is released in `finally` either way. After a successful `Dispose`, `SuppressFinalize` keeps the cleanup from running again on the finalizer thread. An exception from reflection inside `Dispose` is not caught by the destructor body, because the catch is inside the destructor.

A test should first check that the file compiles. It should check that `typeof(Spells)` carries the `CoClass` of `SpellsClass` and that `typeof(Spell)` carries the one for `SpellClass`. It should also check that `_ISpellsEvents_Event` has the `ComEventInterface` attribute with the right source and provider types. With a registered Decal install, subscribing to `Login` on a `Spells` instance should advise a sink. Disposing the provider should unadvise it without throwing.